Signed 8-bit pixel data comes out wrong when converted to unsigned. Negative samples are not shifted up, so the darkest values land at the top of the range. The 8-bit signed-to-unsigned table should add the 8-bit midpoint, so the signed minimum maps to 0 and the ordering stays intact.

`BuildSignedToUnsignedLut8` walks every `bitsAllocated` pattern and sign-extends the `bitsStored` value by OR-ing in `signExtension`. It then stores `value + 32768` cast to `sbyte`. 32768 is a multiple of 256, so the offset vanishes in the 8-bit cast. Each entry ends up as just the sign-extended value in two's complement, with no shift. So -1 reads as 255 and the most negative value reads as 128 instead of 0. The offset and the doc comment both look carried over from the 16-bit case. The fix is to add 128, the 8-bit midpoint, in both places.

The sign-extended value probably stays within -128..127 whenever `bitsStored` is at most 8. That means value + 128 falls in 0..255, and the `sbyte` store keeps the right byte pattern. I should still confirm how `BuildSignedToUnsignedLut8` behaves when `bitsStored` is below `bitsAllocated`. A test should pin these with 8 allocated and 8 stored bits: pattern 0x80 maps to 0, 0x00 maps to 128, and 0x7F maps to 255. It should also cover one narrower `bitsStored` case, so the sign-extension path is checked too.